This form no longer compiles against the updated shared libraries. The warning icon in fenreNo's IconTypes now goes by a different name, pdfTools.createPDF no longer accepts the argument name used here, and a using directive points at a namespace the file no longer needs. The form should build again and behave as it does today.

Three things in this file break the build. The duplicate-entry message passes IconTypes.Warning to fenreNo.Message.ShowMessageBox, and the member is now IconTypes.Warnung, the name the other callers are moving to. The print path calls pdfTools.createPDF with the named argument isWork: false, which no longer resolves. The using for GarvotorMotionCaptured.Controls can go. I should still confirm that nothing in the file uses a type from that namespace.

For createPDF, I pass false by position instead of guessing the new parameter name. That survives a rename, but it is only correct if the third parameter is still the same bool and no overload with a different third parameter now matches. I need to check the signature before relying on it, and I keep isDeleteFile named. Nothing else in these calls changes: the message text, the title and the report arguments stay as they are. A build confirms the fix. By hand, I want to see that entering a duplicate value still shows the warning dialog. Printing with printable groups should still produce the PDF and delete the file, and printing with no groups should still return false.